The AI condition classes are hard to read because their locals carry meaningless names: `component`, `component2`, `component3`, `array`, `debuff_Type`, `gameObject`. In `TargetOnStatusXCondition`, nothing tells you whether a stat check reads the owner or the target. The eleven-way check for "any debuff" is a long run of `component3.` that hides which unit it inspects.

I want these locals renamed so each one says what it holds. The same applies to sibling conditions with the same pattern. This is a readability cleanup only: no condition may pass or fail differently afterwards.

The constructor of `TargetOnStatusXCondition` splits `data.valueX` with `PriritraUtility.splitParam` into a variable called `array`. It parses each entry through `parseParam` into `debuff_Type` and adds it to `m_statusList` unless it is already there. In `isConditionPass` the code does four things:
- It fetches the owner's `BattleUnitData` as `component` and the `BattleUnitHandler` as `component2`.
- It takes the unit map for the owner's side.
- It returns false if the map is null or lacks `targetIndex`.
- It pulls the target's `GameObject` into `gameObject` and its `BattleUnitData` into `component3`.

A KOed target fails. Otherwise a switch maps each status to a check on `component3`. Injury, weakness, slow, sickness, blind and cripple are read as `hasDebuff` on ATK, DEF, DEX, REC, HitAccuracy and Dodge. Poison, stun, silence, burn and confusion are flags on the unit. `COUNT` ORs all eleven together.

The logic is fine; the naming is the problem. `component` and `component3` are both `BattleUnitData`, one for the owner and one for the target, and only the number tells them apart. That matters here. The owner is used only to pick the side, while every status check must run against the target. A reader checking the `COUNT` line has to keep remembering that `component3` is the target. `gameObject` is also a poor name for a local, because it reads like the familiar Unity property rather than "the unit in the target slot".

So I will rename:
- `component` to `ownerData`
- `component2` to `unitHandler`
- `gameObject` to `target`
- `component3` to `targetData`
- `array` to `names`
- `debuff_Type` to `debuffType`

I am deliberately not restructuring anything. The `COUNT` case duplicates every single-status check, and its comment already warns that it must stay in step. Collapsing it into a loop over the individual cases, or moving the stat-versus-flag mapping into a table, is tempting. But it would mix a behaviour-sensitive rewrite into what should be a mechanical cleanup, and make review harder. Renaming alone keeps every branch and expression identical, and the existing comments stay accurate.

Because only names change, the edge cases stay exactly as they are, and I want to confirm each one survives:
- A negative or missing `targetIndex` still fails with no owner fallback, unlike the other conditions.
- A null unit map still fails.
- A KOed target fails regardless of remaining debuffs.
- Unknown names still parse to NONE, which matches no case.
- Duplicate names are still stored once.
- Each `targetData` substitution must land on exactly the field `component3` used. The long `COUNT` line is the place where a slip is most likely.

Other conditions share the same boilerplate and should read the same way. `TargetIsKilledCondition` fetches the owner data and handler with identical `component`/`component2` names, and returns the owner's `isKOed` for a negative index; it gets `ownerData` and `unitHandler`. `XTimeOfComboCastedCondition` uses `component` for the `BattleControl` and computes `comboCastedCount % m_comboCount`; it gets `battleControl`. Other `AICondition` subclasses probably follow the same pattern and still need a look. None of this touches public signatures, so callers are unaffected.

A test should pin the behaviour around the rename, so any slip in the substitution shows up:
- For each single status, a target carrying only that debuff passes and a clean target fails.
- `COUNT` passes when any one of the eleven is present.
- A KOed target with a debuff fails.
- A `targetIndex` absent from the owner-side map fails.
- Duplicate or unknown names in `valueX` behave as before.

For the siblings, the test should check two things. `TargetIsKilledCondition` with a negative index should mirror the owner's KO state. `XTimeOfComboCastedCondition` should pass at zero and at multiples of X.